Chained line discounts come out wrong when more than one discount rate is set on a sales line. After each discount step, the running net amount drops by the whole accumulated discount instead of reaching gross minus total discount. So every later rate is applied to a figure that is too small. With a gross of 100 and two 10% steps, the second step should leave 81, but it leaves 71, and any further rate compounds the error. The net that later rates are applied to should always equal the line's gross total less all discounts taken so far.

Today each discount step after the first works out its amount from eldekimiktar, the running net. It adds that amount to toplamiskonto. Then it sets eldekimiktar to eldekimiktar minus toplamiskonto. Since toplamiskonto is cumulative, earlier discounts are subtracted again at every step. The existing comment even describes this behaviour, giving the 100 → 90 → 71 example, as if it were intended. One check I need to make: the first step's amount comes from miktarfiyattoplam rather than eldekimiktar. So eldekimiktar probably starts equal to the gross before that block, and I should confirm where it is set. Once past the first step, the double subtraction shows up at every step from the general discount (iskontoyuzdesigenelindrim) through iskontoyuzdesi3, 4 and 5.

The fix that follows the intended meaning is to recompute the remainder from the gross each time: eldekimiktar becomes miktarfiyattoplam minus toplamiskonto. I could instead subtract only the newest step's amount, which gives the same number. Recomputing from the gross keeps toplamiskonto as the single source of truth and makes each step independent of how the previous one updated the remainder, so I will use that form in all five places and rewrite the comment so it explains 100 − 19 = 81. Each step is guarded by `!= 0`, so skipped rates do not change the remainder. If the gross is zero, everything stays zero.

A test should pin down a line with gross 100 and two 10% rates, expecting a total discount of 19 and 81 carried forward. A third rate should then apply to 81, for example 10% giving 8.1. I still need to check whether eldekimiktar or toplamiskonto is used further down the file, such as for the posted line total or the VAT base, so that the changed values reach the right places.